The test harness cannot stage a boss fight in code. There is no way to build a boss with its HP bar, death handling and rage black-out, together with the door intro (camera point, name banner, the block that closes the room) and the screen effects bosses rely on. Without this, boss behaviour goes untested: the first-meeting intro, later meetings, the banner, the block, and the boss starting to fight. The chapter-3 firefly and the ogre's clip effects cannot be set up either. I want a boss room, a firefly and ogre effects that can each be built with one call from a test.

The static Monsters helper builds ordinary enemies already. Build<T> makes a monster of a given Kind, Part<T> makes a child component on a layer, Particle and Anims supply effects and clips, and Bullet and the umbrella helper cover other pieces. Scenes.Inactive creates a GameObject that stays inactive, so its fields can be wired before Awake runs when it is activated. Nothing builds a boss. The boss components need much more wiring than a plain chaser: the BossMonster tag, b_isBossMonster, a BossDeadSaver, a ShowBossHP bar with its CurrentHP child, special Intro and Roar animations on the effector, and a BossRageEffectBlackOut with a sprite renderer. An Event_BossAnim also has to find its targets by tag, drive an Animator, move the camera to a point, show a BossNameController banner and close a boss block.

I'll add one generic entry point taking the boss number, the door position and the boss position. It builds the boss with Build<T> using Kind.Chaser and tags it. It gives the boss 100 HP and ties the dead saver's event number to 10 + bossNo, the same number passed to the boss block. The intro object is an inactive GameObject on the PlayerFinder layer at the door, with a 1 by 4 trigger box. Its clip names follow "Boss{n}_First" and "Boss{n}_After1/2". Its monster list holds only the boss, and its camera point sits halfway between the door and the boss. It is activated only after everything is set. The banner is a private helper built from Menus.UI parts with its text and three name-box images. The block comes from a BossBlock call placed above the door, so it drops to close the room.

The screen effects are scene-wide singletons: CameraEffectManager with top and bottom masks, CameraHeatWave, ShockWaveEffect, a RoarManager with three RoarData assets and four RoarEffects, and BossParticleManager with three dead particles. A test may build two rooms in one scene. The boss test does this to check a later meeting. So the effects must be built only once. I'll guard on an existing RoarManager instead of tracking state in a static field. That keeps the check tied to the live scene, so a fresh scene gets fresh effects. The masks and heat wave start inactive, because the intro switches the masks on.

The intro counts meetings through BossMonsterCountManager, indexed by boss number. In the always-loaded setup that manager is created bare, so its bosscountmgr array is probably null and the count would fail. I'll give it three BossCountMgr entries where it is made, in line with the three RoarData entries. If later boss numbers go past 2, both sizes have to grow together.

There is no prefab or scene to load, so the clip events that the real intro animation fires have to be called by hand in tests. Building in code matches how the rest of this helper works. Alongside the boss room, FireFly builds a flying Ch3_FireFly that moves like a platform. A Platform_Moving component shuttles it between two transforms with acceleration over one second. Ogre adds an OrgeEffect to an existing boss with hand and foot points, a BigStep particle and a dust animator with a SpriteRendererLayerChange.

The test should pin down several things. The boss is not playing before the intro. Walking right into the trigger stops the player and takes their input. The Boss0_First state plays and MeetCount becomes 1. After the clip events run, the top mask is on and the camera targets the boss. The boss plays Intro, the banner reads the boss name in white, and the block drops more than 3 units. After the closing events, the banner fades to clear, the boss plays and chases the player, and input returns. A second room for the same boss starts with b_isFirstMeet false, plays Boss0_After1 and raises MeetCount to 2.